The client no longer compiles against the current shared game enums. Several boost, item, campaign-status and other members the client uses now go by different names. In the main HUD, the energy timer, the last-quest text and the XP-bar refresh all refer to names that no longer exist. The client needs to use the current names so it builds again. The energy timer, the act status checks and the XP progress updates must keep behaving as they do now. Until this is fixed, no client build can ship.

Today the HUD reads the energy recovery boost as `BoostKind.EnergyRecoveryTimeSpentBoost` and passes it to `Hero.EnergyRecoveryTime`. It uses the result for `EnergyRemainTimeText` and for the flag that shows the timer while `TotalMinutes > 0`. The quest-hint code skips the current act when its status is `CampaignItemStatus.Finished`, and the "act completed" property checks for `CampaignItemStatus.Completed`. The inventory listener raises `XpProgress` and `HalfXpProgress` when an item of kind `ItemKind.HeroXP` changes. None of these names exist in the shared enums any more, so the file fails to build. The same break runs through the hero core, the forge tabs, the rename popup and the counselor manager.

I plan to point each use at its current counterpart and change no logic. The energy getters use `HeroEnergyRegenerationPercent`. The act checks use `CI_Claimed` for the "done, skip it" case and `CI_Completed` for "completed but not yet claimed". The XP listener watches `CardXP`. I am not adding an alias layer or mapping helper on the client. The enums are shared with the data side, and a second set of names would only drift again.

The pairings need care, because a few are not obviously one-to-one. The old boost name speaks of recovery time spent, while the new one speaks of a regeneration percent. I still need to check that `EnergyRecoveryTime` reads the value the same way, or the timer will be off even though it compiles. `Finished` becoming `CI_Claimed` is probably right, since the hint should stop once the act is fully done. The split between the two statuses has to stay as it is, or completed acts will drop out of the hint or the claim prompt will break. `HeroXP` to `CardXP` also needs checking: if hero XP is now tracked under a different kind, the XP bar will stop refreshing without any error.

Every other file that uses the old names must move over as well, including the forge research lookups, the rename tickets, `ApplyNameChangesTo.ToHero` and `MarchesNumberValue`. Some may be in files I have not opened yet. A test should pin three things. The XP properties are raised when a `CardXP` item changes. The timer stays hidden once the computed recovery time reaches zero. The act-completed property is true only for `CI_Completed`, and the hint logic treats `CI_Claimed` acts as finished.